The Northwind business layer has wrappers for the Sales_Totals_by_Amount and Sales_by_Category query results that are built against entity classes under Northwind.Entities.Tables. Those are query projections, not base tables. The entity types are being reorganised: real tables now live under a dbo sub-namespace, and projections like these belong with the relation entities. The Tables-namespace Sales_Totals_by_Amount wrapper needs to construct, accept, cast to and return the relation entity. It must stay consistent with the other business classes so that everything compiles and callers get a single entity type for this result.

Today the Sales_Totals_by_Amount business class in the Northwind.Business.Tables namespace is built entirely around Northwind.Entities.Tables.Sales_Totals_by_Amount. Both constructors seed _dataItem with that type. The _entities list is typed to it. AddToCache, both Add overloads, Update, Delete, both Items overloads and the Result property all take or return it. Items() builds a DataHandler from _dataItem, copies in the Where, OrderBy and GroupBy parameters, and casts handler.Items() to that entity before calling ToList.

The entity layer is being reshaped. Table entities are moving into a dbo sub-namespace; the Orders business class is switching to Northwind.Entities.Tables.dbo.Orders. Projection-style results such as Sales_Totals_by_Amount and Sales_by_Category are going to Northwind.Entities.Relations. The other business wrapper for Sales_Totals_by_Amount, in Northwind.Business, currently points at Entities.Views.dbo and is being moved to Entities.Relations too. If this class keeps referencing the Tables entity, it will either fail to compile once that type is gone, or leave a second, divergent entity type for the same result. I want one canonical type.

The fix is a straight type retarget. Every reference to Northwind.Entities.Tables.Sales_Totals_by_Amount becomes Northwind.Entities.Relations.Sales_Totals_by_Amount. That covers the field declaration, the constructor initialisations, the parameter and return types, the explicit casts after base.Add, and the Cast<> in Items(). I considered adding a using directive and shortening names. However, this file already qualifies fully, and a short name would be ambiguous while both namespaces are imported. So I keep explicit qualification. I am not changing behaviour: the Where clause building in the parameterised Items overload stays untouched, as do the DeleteItem call and base.Update.

The thing to watch is the runtime cast. Items() relies on DataHandler producing instances of whatever concrete type _dataItem is. If _dataItem and the Cast<> target disagree, the failure is an InvalidCastException at enumeration time, not a compile error. So the constructors and the cast must move together, and that is what this does. The Relations entity probably needs a constructor taking SaleAmount, OrderID, CompanyName and ShippedDate in that order for the Add overload to compile. I still need to check that, along with its column mapping attributes, which should match what the old Tables entity declared.

Elsewhere, Sales_by_Category in the same namespace gets the identical treatment. The Northwind.Business wrapper moves from Views.dbo to Relations, and Orders moves to Tables.dbo. Callers that hold a List<Northwind.Entities.Tables.Sales_Totals_by_Amount> from Items() or Result will need updating. A search across the solution should find them. I also need to look at whether the Tables-namespace entity class is deleted or left as a stale duplicate.

For tests, I would pin down that Items() on a fresh Sales_Totals_by_Amount returns elements whose runtime type is the Relations entity, with no cast exception. The parameterised Items overload should still filter on SaleAmount, OrderID, CompanyName and ShippedDate. Add with the four scalar values should return a Relations instance carrying those values. A compile-level check that nothing still references the old Tables type for this result would catch stragglers.